A user who is not an administrator and has no site allocated can log in successfully today. The failure only shows up later, when the application loads his data. Login should refuse such a user at once with the site-not-allocated error, so the login form can report it cleanly. Administrators should still get in.

Right now OTIISSystem.Login only asks SharedDB.Login whether the name and password match. If they do, it stores LastLoginUsername and returns True. A non-admin user without a default site gets through, and the summary does not mention ElmeZo.SiteNotAllocatedException. The problem is that this happens after login has already been accepted. I want the same exception thrown in Login, before the name is remembered. The check is SharedDB.GetDefaultSiteID(Username) returning Nothing while the user's IsAdmin flag, read from tblUser, is false. Checking the site first means the IsAdmin query only runs for users who have no site. I reuse the existing exception type instead of returning False, because False means "wrong password" and that would be misleading.

frmLogin needs a catch for SiteNotAllocatedException that shows exp.Message and resets the form, like the other login failures. A test should insert two site-less users, one with IsAdmin 0 and one with IsAdmin 1. It should assert that the first throws and the second logs in, then delete both users afterwards.